The agit building info panel still refers to the old building type names RESEARCH_LAB, WORKSHOP and COMMAND. The agit manager now dispatches only on ACADEMY and FORGE, and the enum is moving to the new names (ACADEMY, FORGE, GOVERNMENT). As long as this panel switches on the old names, it is out of step with the rest of the agit code. Those buildings risk showing no work types, and the forge's item-making checks may not run. The panel should show the same upgrade, research and making work entries, and the same forge-specific behaviour, under the current building names.

The panel builds `_listWorkType` by switching on `_AgitType`. RESEARCH_LAB gets the lab upgrade plus the two research types. WORKSHOP gets the workshop upgrade plus the two making types. COMMAND gets the command upgrade plus its two research variants. Two other places also key on WORKSHOP. `_CheckMakeItem` returns early for any type other than WORKSHOP. Another method skips its work when the type is not WORKSHOP and `IsWork_ALL()` is true, before it fetches `UIMyAgitMain`. The manager already routes only FORGE to the make-item menu and only ACADEMY to the skill-upgrade menu, because the old cases were dropped there. So the building types this panel receives are probably the new names. With the old labels, the switch and both guards would miss.

The fix is a straight rename of the enum members this file compares against: RESEARCH_LAB becomes ACADEMY, WORKSHOP becomes FORGE, and COMMAND becomes GOVERNMENT. One alternative the manager's old code suggests is stacking both names on the same case, old and new. I won't do that. The manager has just removed the duplicates, and if the old members go away from the enum, stacked labels would not compile. A C# switch also rejects duplicate case values, so if the old and new names still shared a value, stacking them would fail to build anyway. I'm keeping the work-type constants (UPGRADE_RESERECH_LAB, UPGRADE_WORKSHOP, UPGRADE_COMMAND and the others) as they are. They belong to a different enum, and their names probably still match the server's identifiers.

The edge case to watch is the two FORGE guards. `_CheckMakeItem` must still run only for the forge. The `IsWork_ALL` early return must still exempt the forge, because its item slots presumably keep working while other work is busy. Every other case in the switch, such as the one adding the agit strategy entries, stays untouched. I should also check the rest of the project for remaining references to RESEARCH_LAB, WORKSHOP or COMMAND. The same sweep is underway for `PassiveConditionType` in `PassiveManager`, `BattlePassiveSkill` and the battle tests, so any leftover references to old names would break the build together.

For tests, I want to pin down that setting the agit type to ACADEMY yields exactly UPGRADE_RESERECH_LAB, RESEARCH_1_TYPE and RESEARCH_2_TYPE. FORGE should yield UPGRADE_WORKSHOP, MAKING_1_TYPE and MAKING_2_TYPE, and GOVERNMENT should yield the three command work types. A further check should confirm that `_CheckMakeItem` only proceeds for FORGE.